The remote command sender needs two fixes. First, when a GET's read (0x0001) is answered with a NAK, the reply sent back should report a failed result. This holds whether 0x0001 is sent directly or is the status step of a two-phase GET such as 0x0101, so callers are not told a refused read worked. Second, the sender leaves TCP connections to the printer open, both after a normal exchange and when the printer stops answering. A silent printer should be reported offline, and the connection should be closed in every case, so sockets do not pile up on either end.

Today the sender test only covers a printer that acks every frame with the argument 0xAB 0xCD, plus the no-printer case and a corrupt frame. Nothing checks how a NAK on the read command 0x0001 comes back through the result flag in the reply's data. The NAK path probably gets treated like an ack, and for a two-phase GET such as 0x0101 the status read may not be checked at all. Nothing checks whether the sender closes its socket either. A printer that goes quiet leaves the sender waiting and probably leaves the connection open too.

I want to cover this inside the existing test instead of writing new ones. The FramePrinter reply callback can read a captured mode variable. In "ack" mode it returns the ack frame unchanged. In "nak" mode, for cmd 0x0001 only, it sets byte 3 to 0x01 and decrements the last byte so the frame still decodes as well-formed. In "silent" mode it returns null. Keeping the checksum valid matters, because otherwise the sender would fail on a corrupt frame rather than on the NAK, and that is the case I mean to test. With 0x0001 and 0x0101 both sent as GET, the NAK of the read has to yield result false either way. On the sender side, the reply must honour the NAK from the status read, and the socket must be disposed on success, on failure, and after a timeout.

The printer fake has to count connections the sender has not closed yet, going up on accept and down when the per-client task ends. Closing happens asynchronously, so the test polls up to 20 times, 100 ms apart, and then asserts the count is zero. It does this after the silent case, which must also return SendResult.OFFLINE, and after the successful exchange in the second test, before the corrupt-frame case runs.